The license-handling code compares box masks, product codes and firm codes against bare numbers like 140, 40000 and 100321, and the same values are repeated across several files. It is hard to tell what each number means, and a change to one value could easily miss a copy. These values should be defined once, under meaningful names, and used everywhere without changing behaviour.

In this class the same literals decide several things. BoxMask 140 makes LicenseTypeNameAsString return the cloud type name and makes the server name become "CmCloud". ProductCode 40000 turns on the two-digit network-size prefix rewrite. FirmCode 100321 sets the first-year value to 2015 instead of 2018. Other files repeat 140 and 6000459, and also use 130 and the 6.80 runtime minimum. I'll collect these in Definitions under names such as CmBoxMaskCMCloud, VistroProductCode and FIRM_CODE_2015. A local const in each class would just copy the problem into every file. Since the values and comparisons stay the same, the results should not change.

The main risk is types. CmGetBoxContents2 was passed 6000459u, so FIRM_CODE probably has to be uint there. The comparisons against FirmCode, BoxMask and ProductCode still need to compile without changing their meaning, so I need to check the declared type of each constant. In the other files, every occurrence needs replacing, including the Firmcode assignments, mask 130 and the runtime-version log line, and that log comment should now point to Definitions. Tests should pin the current behaviour: mask 140 gives the cloud name and "CmCloud", "12-500" under product 40000 gives "21-500", and firm code 100321 gives 2015 while other firm codes give 2018.